Many view models in the app carry using directives for namespaces they no longer reference, and the recharge view model is one of them. The clutter hides which dependencies the class really has and adds noise to builds. The file should import only what it uses, build cleanly, and behave exactly as it does now.

The header of ASRechargeViewModel imports several namespaces that appear unused. These include the Matrixx20 response models under Selfcare.BL, the older CymevikData managers and response models, the customer-profile family models, the PCL image resources, the navigation service and Views.Base. I plan to drop the ones the class body never touches. Selfcare.PCL.Extensions and Selfcare.Utils both stay, along with the Matrixx20 request models, response models and managers. The widget namespaces stay too. The same cleanup is happening in other view models and managers, so I'm keeping each file's edits confined to its header.

The risk is the StringExtensions name. If the class calls it as a static type, it could probably bind to more than one type, perhaps one in Selfcare.Utils. Removing imports can change which candidates are visible, so I'll add an alias pointing StringExtensions at Selfcare.PCL.Extensions.StringExtensions. The alternative is fully qualifying every call site, but that scatters edits through the class body. Extension-method calls still resolve through the namespace import, which remains. The check is a clean build with no new ambiguity errors, plus a quick pass through the recharge flow to confirm nothing changed.